The export's summed totals come out with the wrong sign. In the accumulation branches, each value is multiplied by the factor and also by countFactor, which is -1.0 in those branches, so the totals are negated. For example, a Mass of "2.5" with factor 2 adds -5 instead of 5. The totals should be the plain scaled sum.

Separately, the save-file picker rejects names of files that do not exist yet, so users cannot export to a new file. They should be able to type a new file name.

Right now, each accumulation block parses the running total from res into previous. It then computes value * factor * countFactor, adds previous, and stores the result. The existing comment says countFactor is -1.0 in this branch, so every value added is negated. The same expression appears in five places. countFactor is only meant to decide which branch is taken, not to scale the value. The fix is to drop it from the product in every block so each value is scaled by factor alone. I'll update the comment in the first block to say this, keeping the 2.5 × 2 = 5 example.

I could instead set countFactor to 1.0 before these blocks, or take its absolute value. But countFactor carries meaning for choosing the branch, so overwriting it could affect that choice, and that code still needs a look. Removing it from the multiplication is the narrowest fix. I need all five occurrences changed; if I miss one, that category will still sum to a negative total. The ToString/TryParse round trip for previous stays as it is.

For the file picker, EnsureFileExists set to true forces the user to pick an existing file, which makes no sense when saving an export. Setting it to false allows a new name. EnsurePathExists stays true, so the folder must still exist.

Tests should check that two entries with factor 2 and values 2.5 and 1 give a total of 7, not -7, in each of the five categories. For the picker, a manual check that a new file name is accepted is enough.